The test for the telematic files folder is unreliable. The folder only begins to be watched at a later timer tick, so a file written once, too early, can go unnoticed and the test waits in vain. The test should keep writing "f24.html" until the app reports "Apertura HTML in corso..", then check the later notifications as before.

Today the test starts the app, creates `PathFileTelematici`, and inside the `Attendi` condition calls `Scrivi` and wraps the returned path in `File.Exists` before checking the balloon. Watching of that folder starts only from the next `Resetta`, on a tick of `timer1`, so a single early write may land before anything is listening. The condition already rewrites on every poll, so retrying is the right shape. What matters is the success test. `File.Exists` adds nothing, because the path it checks came straight from the write. I'll treat a non-null result from `Scrivi` as a completed write, and the loop then waits for the balloon. That probably also covers a moment when the app has the file open and `Scrivi` cannot write it. I'll compute the path once and reuse it for both appends, which keeps the three writes pointing at the same file.

The rest of the test keeps its checks. After the first notification, an append followed by a `Pompa(1.5)` must leave the balloon empty. After `AzzeraListaFileNotificati` on `controllaTelematici`, another append must bring the message back. `Attendi` now loses its `secondi` parameter and always waits 20 seconds. I still need to check that no other caller passes a custom timeout.